Querying recruitment lists (from v_recruitlist with custom columns) and recruitment applications (from v_recruitapply) fails. The column named "character" is probably taken as a reserved word by SQL Server. These queries must run and return the character column like every other field.

Right now the recruit-list query builds a SELECT from v_recruitlist, left-joined to t_customercolumn_recruitlist and wrapped as a derived table "a". Its field list includes the bare name character. The recruit-apply query against v_recruitapply has the same bare name. SQL Server probably treats "character" as a reserved word, so the statement is likely rejected before any filter from strWhere is applied. The fix is to bracket-quote the name as [character] in both SELECT lists. The column keeps its name and needs no alias, so callers reading the result by "character" keep working. I prefer this over renaming the column in the views or table, which would affect every consumer.

Other business objects probably select this column too, so I need to search for any other unquoted uses, including insert and update statements, and fix them the same way. A test should run both list queries, with and without a where filter, and confirm the character value comes back.